The battle test only checks that the hero-get popup opens after the boss falls and closes again. It never checks that the popup names the hero that was gained. The test should confirm the popup shows the gained hero's name, so that a blank or wrong label gets caught.

Today the test reads the screen dump after "wait 0.5" and looks only for "[UiEffectHeroGet]". After "wait 3" it checks the popup is gone. A popup with an empty name label would still pass. The test doesn't know which piece the boss drops, so I can't compare against one fixed id. Instead I'll require that some id in DicHero.dicData.Keys has its DicMsg.ToMsg(id) text as the whole label line, "Leaf_HeroInfo_Name/lbName: " followed by the name and a newline. The trailing newline stops a short name from matching as a prefix of a longer line. If two heroes' names run together, that still needs a look.

The label is probably not in the screen dump yet. I expect the scene's capture list in Program needs the hero-get popup's name and star leaves, UiEffectHeroGet/Leaf_HeroInfo_Name and UiEffectHeroGet/Leaf_HeroInfo_Star, so the label gets printed. I'll keep the popup text in a local variable so the open check and the name check use the same dump.